In story mode character select, a player who picks a fighter and then cancels within the short countdown should stand un-picked, with the menu still on screen and the season not begun. Nothing checks this today, so a regression could silently start the season anyway.

The menu tests already drive the main menu through ToMainMenu, Choose and Press and then assert on Flow state and the active scene. Story mode's character select, though, has no coverage of cancelling during the one-second countdown after a pick. In that mode the countdown probably hands off to the season on its own, so a cancel that fails to clear selectedCharP1 could still let the season start. I only add a test; I am not changing the flow code itself, and whether the current flow passes it is something the run will tell me.

The test goes into story mode via Choose(200) and asserts gameMode is SinglePlayer_StoryMode. It then presses G to pick Jack and H to cancel. It pins three things. First, selectedCharP1 goes back to Characters.None. Second, the active scene is still "MainMenu" after 300 frames. Third, the CharSelectManager object is still active in the hierarchy, so the player is left on the select screen rather than bounced elsewhere.